On the stats form's second tab, the page buttons (first, last and so on) run a drill-down query even when no real data row is chosen. That happens before any search, or when the selected row is a total or group row. The buttons should then do nothing and leave the current message alone.

The page buttons probably all go through `query(now_page)`, which drills down using the row currently selected in `efGrid1`. Two cases go wrong. Before F2, `RowSel` still sits on the fixed header. After F2, the user may pick the grid's last row, which I expect is a total or group node and not a data row. Either way the drill-down is built from a row that carries no real key. I want one guard at the top of `query` that returns when `RowSel` is below `Rows.Fixed` or the selected row `IsNode`. A single check there covers every page button, so I don't need to repeat it in each handler.

The test switches to tab index 1 and presses `ef_frist` before any query; that must not fail. It then runs F2, selects the last row in the `GROUP_CNAME` column and presses `ef_end`. The message must still read "查询到3条记录!", which shows no page query ran.